Three of the station's stores each open their encrypted SQLite database with their own copy of the same sequence. The stores are the lease manager, the trusted time tracker and the local operation store. The sequence applies the raw key first, then the store's pragmas, then a read so that a wrong key fails at open time. The copies already differ in their comments, and any later fix to this sequence would have to be made three times. I want one shared way of opening these databases. Each store should keep its own pragmas and behave exactly as it does now.

Today the lease manager disposes any previous `_activeConnection` and builds a non-pooled ReadWriteCreate connection string for `_databaseFilePath`. It opens the connection and sends `PRAGMA key` with the hex-encoded `_sqlCipherKey` as the first statement. It then sets cipher_compatibility 4, WAL and synchronous FULL, and runs `SELECT count(*) FROM sqlite_master` so that a wrong key throws here. On any exception it disposes the connection and rethrows. TrustedTimeTracker repeats this almost line for line, and LocalOperationStore does the same with synchronous NORMAL and foreign_keys ON. The only thing that really differs between the three is the pragma string.

I'll move the open, key, pragmas, verify and dispose-on-failure sequence into one internal static helper in a Storage namespace, with the pragma string as a parameter. Each store then assigns the helper's result to `_activeConnection` and returns it. Making the pragmas a parameter keeps the FULL-versus-NORMAL choice and the foreign_keys setting with the store they belong to. A shared base class would tie together stores that otherwise have nothing in common. The helper never sets `_activeConnection` on failure; the old code didn't either, because assignment came after the verify. The previous connection is still disposed before the attempt. The durability comment about FULL sync stays next to each call that sets FULL, since it explains that store's choice of pragmas.

The lease manager file needs a using for the new namespace, and so does the trusted time tracker. Tests should pin down three things. Opening with the wrong key throws at open time and leaves no connection open. A fresh file is created and usable. Each store's pragmas are in effect afterwards, for example `PRAGMA synchronous` reads FULL for the lease database.